The character-selection inventory cell code is hard to read. Loop variables carry a misleading name (each single cell is called "listOfElement"), the drop-result flag is just "flag", null and equality checks are written as double negations, and lambdas and nulls carry casts that add nothing. I want this class tidied so it reads naturally, with clear names and direct conditions. Nothing the player sees may change: drag and drop, selection, sounds and cell drawing must all behave exactly as they do now. It matters because this drag logic is subtle and needs to be easy to review.

This class keeps a static list of inventory cells. UpdateInventory redraws each one. OnCancelDragItem decides where a released item lands. If a drag started in the inventory, the first other cell near the dragged item swaps with it. Otherwise, if an anchor is being dragged and sits near a cell, the item goes back from the anchor into that cell. If no cell matches, the anchor side handles the drop. Either way everything is redrawn. The logic is sound. The trouble is how it reads. The foreach variable is called listOfElement although it is one cell, the result is tracked in a bare "flag", and conditions such as !(element != null) make the reader invert things twice.

I am going for a rename-and-simplify pass that keeps behaviour exactly the same. I am not restructuring anything. The loop variable becomes element, and the flag becomes isDropped, since that is what it records: whether some cell took the drop. I will leave the control flow as it is. The break after the first match, the check that the target is not the dragging cell itself, and the fallback to UICharacterSelection_ItemAnchor.OnCancelDragItem all stay. Merging the two branches or pulling out a helper is tempting, but it would mix a behaviour risk into what should be a pure cleanup.

The negated comparisons need care because these are Unity objects with overloaded equality. !(element != null) becomes element == null. !(selectedElement != this) becomes selectedElement == this. Both sides use the same overloaded operator pair, so a destroyed-but-referenced object is treated the same way as before. SelectElement still stores the element and redraws before the null check. So SelectElement(null) still updates the inventory and still skips clearing the anchor selection, as it does now.

The lambdas passed to EventDelegate.Add are currently wrapped in explicit EventDelegate.Callback casts. Dropping the casts relies on an Add overload that takes a Callback, so the lambda converts implicitly. That is probably how the existing calls already resolve, but I should confirm it compiles and that no other overload becomes ambiguous. I also have to keep the body order in the onDragEnd handler: OnCancelDragItem reads draggingElement, so it must run before the field is cleared, and the comment there says so. The press handler keeps its early return for the already-selected cell. The (string) null cast in UpdateFrame is redundant because the target variable is already a string.

This fits the nearby cleanup in sibling classes. The anchor classes are replacing their hard-coded snap distance and alpha step with shared values. An unused item id lookup is going away, and the character frame drops an UnityEngine.Object cast on a tooltip call. I do not need to touch those from here. ChecknearDistance is still called the same way from this class.

Since nothing should change, a test should pin down the current behaviour. Dragging one cell onto a nearby cell calls SwitchItem with the target's num first and the dragged cell's num second. It then selects the target and plays ItemDrop. Dragging an anchor onto a cell calls ReturnItemFromAnchor with the selected character, the anchor's posNum and the cell's num. Releasing away from every cell falls through to the anchor handler. After any release, draggingElement is null. Pressing the selected cell does nothing, while pressing another cell selects it and clears the anchor selection. A cell whose count is zero draws as empty even when an id is stored, and the counter shows only for counts above one.